The hosted example site used by the tests is copied into a new randomly named folder under the system temp directory on every run. These copies pile up and are hard to find for inspection. The site should live in one predictable place beside the test build and be refreshed on each run.

Right now HostedSite builds its root as a fresh "cymevan-site-" plus GUID folder under Path.GetTempPath(). It then copies example/web, the test bin, and src/lang into that folder. Nothing here deletes the folder afterwards, so every run probably leaves a full copy of the site behind in temp, and locating the latest one means guessing among GUIDs. I want a fixed root that is derived from the bin directory, two levels up in "hosted-site", so it sits with the build output and is easy to open.

Because the path is now reused, stale files from an earlier run could mix with the new copy. So I delete the folder recursively when it exists and only then run the Copy calls. The one risk is a locked file, for example a lingering ASP.NET host from a previous process, which would make Directory.Delete throw. I accept that as a visible failure. The summary comment on the class also needs to say bin folder rather than temporary folder. A test should confirm that the site still starts and serves pages after a second run over an existing folder.